The start-session job list has a hot-update step (job 8), but nothing checks it. With hot update switched on, the client should fetch the resource server's archive for its version, unpack it, and read a changed table from it, so the new text shows at login. It should not fetch an archive it already has up to date. If the download fails, it should show the download-failed dialog and not go on to the login screen. Without a check, breaking this path would go unnoticed until a real update ships stale or missing data.

The test class walks the start-session jobs with the game fixture: boot, login, role creation, home, and job 9, where tables come from the database in the editor. Job 8, the hot update, has no test. I need one that drives the real client path against the local resource server and checks three outcomes: a changed table arrives, an up-to-date archive is not fetched again, and a failed download stops the flow.

For the changed table I start from the shipped g_loc_text_table.bytes, deserialize it, change row 21018's english and chinese text to "Account (updated)", and serialize it into the resource server's tables folder. I do it this way, not with a hand-written file, so the bytes match what the client's own table code expects. The generated tables read and write through bintalk's IReader and IWriter, so I add a small private Bytes class that implements both. It reads from a byte array with a moving offset and reports failure once the offset passes the end. It writes into a MemoryStream. The server probably packs that folder into the "<version>.upk" archive named from GameDefines.OutputVerDefs in lower case. That needs checking, along with the Folder, Port and Served members the test uses on ResourceServer.

The test turns on GameMgr.inst.Enable_Hot_Update, points GameDefines.WebUrl at the server's port, and restarts to login. Localization.findLocText("21018") must then return the new text, and the server must report serving the archive exactly once. A second restart must give the same text with the count still at one. That pins down the up-to-date check: the client has to keep what it unpacked and compare versions instead of downloading every time.

For the failure case I add "gone/" to the URL so the archive can't be found, restart through Globals.Instance.Restart(), and wait up to 3000 for ResourceUpdateManager's UpdateTips and OkBtn to become active. The tip text must start with message "7" from findfiexdText, with an empty argument, which probably fills in a reason or file name. No UI_Login may be open. Because the version is already up to date from the earlier runs, the client may not request the archive here. Whether it does depends on the update manager and still needs a look, or the dialog never appears.

Cleanup matters because the fixture shares one game across tests. The finally block turns hot update off, clears WebUrl, deletes the published tables folder and restarts to login, so later tests start from the stock tables. The unpacked copy on the client side may also need clearing somewhere for repeated runs. I should check where the client stores it.